In the layout script, the variable names in the child-scaling logic mislead readers. The variable holding the smallest distance between any two children is called `maxD`, and the first child's RectTransform is called `rectTransform1`. Rename them so the names say what the values are. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local and field names across the project.

The method first takes the first child's width plus `margin` as `elementSize`. It then loops over pairs of children and keeps the smallest squared `localPosition` distance in a variable called `maxD`, which starts at positive infinity and is updated when `distance < maxD`. After the loop it takes the square root. If the result is above 0 and below `elementSize`, children are scaled by the ratio of the two. The value is a minimum, so `maxD` tells a reader the opposite of what it holds. `rectTransform1` just looks like a numbered copy of `rectTransform`. I'll rename them to `minDistance` and `firstChild`.

This is a pure rename. Comparisons, the square root, the `> 0 && < elementSize` guard and the scale formula all stay as they are. The edge cases still behave the same: with fewer than two children the value stays infinite, and coincident children give 0, so both leave the scale alone. The `Debug.Log` also stays. Both names are locals, so nothing outside the method depends on them. A quick check that the scale result is unchanged for a known child layout is enough; I'm not adding a new test.